The public helper that returns the primary screen size in physical pixels has a misspelled name: "Sreen" is missing the "c". Callers have to type the typo, and searches for "Screen" miss it. Give it the correctly spelled name and keep its behaviour unchanged.

Right now GetPrimSreenRes takes SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are in device-independent units. It scales them by the DPI factors from the main window's presentation source and returns a Size. The only problem is the misspelling in the public name. I'm renaming it to GetPrimScreenRes. While I'm there, I'm returning the new Size directly instead of going through the throwaway local rt. That tidy-up doesn't change the result.

Because the method is public and static, every call site has to move to the new name in the same change, or the build breaks. I'll find those with a project-wide search for the old spelling. Keeping an alias under the old name would be pointless, since the point is to get rid of the typo. The documented requirement stays as it is: the main window must already be shown and attached to a presentation source, otherwise the DPI line throws. A test, if practical, should check that at a scale factor of 1.25 a DIU width of 1536 comes back as 1920.